A step of 0 on a RangeSlider is rejected today, so there is no way to get a slider that moves freely without snapping. Setting Step to 0 should give continuous sliding with unsnapped values. A negative Step should still fail with an ArgumentOutOfRangeException.

SliderScale.Validate rejects any step that is not finite or is less than or equal to zero. That is why Step = 0 throws on a RangeSlider. Simply dropping the zero check would not work. Every caller that still needs a real increment would then accept 0, and Normalize takes a step, so a zero there is probably a risk. My plan is to add an optional continuousAllowed parameter that defaults to false. The zero case is then let through only when a caller asks for it. Non-finite and negative steps keep throwing ArgumentOutOfRangeException with the same message. Existing callers keep their behaviour with no edits.

The RangeSlider still needs work. It has to pass continuousAllowed, skip snapping when the step is 0, and render step="any" on its inputs. Normalize and any rounding code need a look to see how they handle a zero step. A test should pin several things: lower input of "20.37" with Step 0 yields exactly 20.37, the upper input carries step="any", and Step -1 still throws ArgumentOutOfRangeException.